The test that checks the host's scene starts the first level does all its own setup: a temp save folder, the GAME_DATA_PATH variable, an engine reset, a cleared in-memory save, the scene build and a run. Other tests will need the same start. It should live in one shared place so they stay consistent.

Today TheHostsSceneStartsTheFirstLevel starts the game itself. It makes a unique folder under the temp path, points GAME_DATA_PATH at it, calls Engine.Reset, nulls Var.save so the run reads its save from disk, builds Host.Scene and runs the engine for 3 seconds. Then it asserts no exceptions and that currentLevel is Level_BAK_1_1. Tests that drive the host through commands, or restart on a kept save, would each have to copy that sequence. They could easily drift, for example by forgetting to clear Var.save and picking up state from an earlier test.

So I'm moving the sequence into a small static helper in the test project and calling Play.Start() here. That also lets me drop the System and System.IO usings. The helper's defaults keep this test's behaviour: a fresh folder and a 3-second run. It returns the folder so a later test can start again on the same save. Its folder prefix differs from the old "game-start-" one, but nothing here depends on that name. The assertions stay exactly as they are, so the test still checks that the first level loads cleanly.